The "On Demand" storefront tab has no way to load its own content. Its view model holds collections for featured products and product sets, and has commands for selecting them. Nothing fills those collections from the storefront service, so the tab stays empty. A failure also goes unreported.

The storefront view model should fetch the storefront. It should put the featured set's films into the carousel in order and show every other set as a numbered rail. It should report failures as errors the screen can offer to retry, and keep the busy state accurate throughout.

The storefront view model currently has `_featuredProducts`, `_productSets` and `_localProductSets` fields, a `Busy` flag used by `CanBrowseProductsByFilters`, and commands for selecting products and sets. It has no method that actually populates any of them. The Android fragment is being changed to call `ViewModel.LoadData()` from `OnResume` when both collections are empty, and to show a retry notification bound to `HasError`. So the view model needs a public async `LoadData` that the fragment can fire and forget. It should mirror the collection-room view model, which already loads via a sequence and splits featured sets into a carousel and the rest into rails.

I'll build `IGetOnDemandVideoStorefrontSequence` through `_sequenceFactory` and await it, after calling `ClearErrors` and `WorkStarted`. If the result failed or the output is null, I add an `ApplicationError` on the UI thread and return. A `finally` always runs `WorkFinished`, so `Busy` can't get stuck and the retry path works. `ProductSets` may be null, so I fall back to an empty list. All collection mutation happens inside `Ui(...)` because the sequence may complete off the UI thread. Inside that block I store `_localProductSets`, clear both collections, and flatten the products of featured sets into `OnDemandFeatureItemViewModel`s. The non-featured sets become `OnDemandProductSetItemViewModel`s. Positions are 1-based and counted separately for the carousel and the rails. Finally I signal `DataLoadCompleted` with a new storefront key in `AppConstants`, which still needs adding.

Clearing before adding matters because a retry after a partial failure, or a second load, must not duplicate items. Tests should check several things. Featured and non-featured sets land in the right collections with consecutive positions. Multiple featured sets concatenate their products. A failed result or null output adds an error and leaves the collections untouched. `WorkFinished` runs on every path. A null `ProductSets` yields empty collections rather than an exception.